The camera controller in CameraSettings is hard to read because its fields and locals have misleading or meaningless names. A field that holds the screen's width-to-height ratio is named as though it were a camera size. Another field holds the starting orthographic size but has a name suggesting it also stores position. Locals such as "Dif", "zDif", "ff", "dis" and the misspelled "speedOfHorizitonal" say nothing about their purpose. Rename these so each name says what the value is. Zoom, pan and clamping behaviour must stay exactly as it is today.

The class keeps two private floats with confusing names. `originCameraSizer` is set to `(float)Screen.width / (float)Screen.height`, so it is the screen aspect ratio and has nothing to do with camera size. It is compared against `maxScreenAspect` in `TryToMoveCamera` and used in the zoom interpolation. `originCameraSizerAndPosition` is assigned `gameCamera.orthographicSize` in `Start`. It is only ever used as the reference orthographic size: for the vertical clamps in `StopCamera` and for the `!=` check in `ScrollScreen` that gates scrolling. Nothing about position is stored in it. These two names nearly collide and both mislead, which is the main cost to anyone maintaining this code.

I'll rename them to `screenAspect` and `originCameraSize`. Each matches what is actually stored, and `screenAspect` sits naturally next to the existing `maxScreenAspect`, `minScreenAspect` and `newMaxScreenAspect`. Both fields are private, so I expect the rename to stay inside this class. Still, I should search the project for any reflection or serialized references. If either field is serialized somewhere, the rename would matter. The lines I'm working with don't show a `[SerializeField]` on them, and since both are assigned at runtime, a dropped serialized value would not change behaviour anyway.

The locals get the same treatment. `speedOfHorizitonal` is not a speed. It is the full horizontal offset applied when `k` reaches 1, scaled linearly by how far the aspect ratio sits between `maxScreenAspect` and `newMaxScreenAspect`, so `maxHorizontalShift` describes it. In the aspect interpolation, `Dif` and `zDif` become `aspectRange` and `aspectAboveMin`. `zProgress` keeps its name because it is still the 0–1 zoom interpolation factor. In the touch-drag code, `dis` and `ff` become `verticalDistance` and `horizontalDistance`, matching the "Up and down" and "Left and right" comments above them. I'm leaving `ud`, `lr`, `MaxX` and `MinX` alone for now. They are short, but their comments or usage already explain them, and widening the change adds review noise.

I considered going further, for example collapsing the Vector3-magnitude computations into `Mathf.Abs` of the coordinate difference. That would alter the code's shape, and this task is meant to be purely a rename. Keeping expressions identical, token for token apart from identifiers, makes the change trivially reviewable as behaviour-preserving. The same goes for the hard-coded `-1.5445f` and the bounds `maxZoomMaxX` and `maxZoomMinX`: their values stay untouched.

Edge cases barely arise, since no logic changes. One thing to watch is that each use site switches to the correct new name. `originCameraSizer` and `originCameraSizerAndPosition` share a prefix, so a careless find-and-replace could swap them. The uses to check are the `min` and `max` clamps in `StopCamera`, the scroll gate in `ScrollScreen`, the aspect comparison and `k` in `TryToMoveCamera`, and the zoom interpolation. The existing, possibly fragile `!=` float comparison stays as is. This task is not the place to change it.

For verification, there is probably no automated test around this MonoBehaviour. A useful check is that the project compiles, and that a manual run at a wide aspect ratio gives the same horizontal camera shift as before. Zoom limits and vertical clamping in the editor and on a touch device should also behave exactly as before. If a test harness exists, it should pin down `screenAspect` for a known resolution, the clamp bounds computed from `originCameraSize`, and the computed `k` shift.